When a pack holds a sprite and an audio clip under the same "group/resourceName", only the sprite is loaded and the clip is silently dropped. Items whose picture and sound share a name, such as the pick in the quiz, then play no sound. Both assets should be available, each under the same name.

ReadPack walks the names from GetAllAssetNames, splits each at the first slash into group and resourceName, and loads both a Sprite and an AudioClip for that name. The add is an if/else, so a sprite always wins and the audio is never added when both exist. That is the cause: the pack can legitimately hold a picture and a clip under one name. The fix is to make the two adds independent. I keep using one name for both rather than renaming assets, because the name is how callers look up both kinds.

Once both adds run, a name that GetAllAssetNames returns more than once would add duplicate entries to allSprite or allAudio. So I deduplicate the names with Distinct, which needs System.Linq. I am not sure the list can repeat, but the guard costs little. I also update the summary to say that a name may hold both. The quiz test should pin this down: after clicking the pick, it waits for the "[audio] play step1/0" log, which shows the clip from the pack actually plays.